The data-access method that returns a customer's emergency contacts is misnamed "GetEmergingContacts", which reads like a typo and makes it harder to find and understand. It should be named for what it returns, emergency contacts, and every caller should use the corrected name so the project still builds.

In the SL.Data layer, the static method that filters Db.EmergencyContacts by MasterCustomerId and SubCustomerId is named GetEmergingContacts. It returns a List<EmergencyContactInfo>, so "Emerging" is a misspelling. The cart controller calls it to fill users[0].EmergencyContactInfos before returning the user as JSON. I'm renaming it to GetEmergencyContacts and leaving the body and signature alone, including the contactType parameter, which the query still ignores. Adding a correctly named wrapper next to the old name would leave two names for the same thing, so a plain rename is cleaner.

Because this is a rename of a public static method, every call site has to move with it or the build breaks. The controller is one. I still need to search the solution for any other callers, and for anything that refers to the name as a string. The JSON response shape doesn't change. The test worth having is that the controller action still returns success with EmergencyContactInfos filled in for a known customer.